The ND300 (062) and HD300 (058) plug-ins report download results under their own names, and the shared download-state enum doesn't recognise them. Those plug-ins can't be built and tested against this suite. Each of their download-state names should resolve to the matching common state.

The download-state enum in Lorvolin.Bus.Asx.Logic.Equipments already lets more than one name share a value. DOWNLOAD_STATE maps to Downloading, and both NODATA_ERROR and NonResponse map to NotData. The ND300 and HD300 plug-ins use other names. For ND300 these are DOWNLOAD_SUCCESS, DOWNLOAD_SUCCESS_OVERWRITE, DOWNLOAD_ERROR_DELETE, DOWNLOAD_STATUS_OK, DOWNLOAD_ERROR_INPUTIO and DOWNLOAD_DEVICE_INIT. For HD300 they are NullFile, FileOverWrite and FileDataErr. Where a plug-in names a member that doesn't exist, it can't compile against us. I'll add each name as an alias of an existing member rather than as a new value. That way consumers that switch on the common states keep working unchanged. A separate translation layer would be more code for no gain.

The mapping has to follow what each name means. The success names go to DownloadOk, and the overwrite names go to FileExistence. Delete and null-file go to NotData, the write-IO error goes to DataWriteError, and device-init and file-data errors go to DataError. DOWNLOAD_STATUS_OK is the unclear one; I read it as in-progress, so it maps to Downloading. The log-off and log-on result enums need the same kind of aliases for these plug-ins. The ND300 fixture test should check that a download driven through the plug-in ends in the expected common state.